The private field in UINewWorldLogic that holds the download-video tile template is spelled with an odd capital L, mDownloadVideoCLone. Its sibling fields are mDownloadGameClone, mLocalVideoClone and mPersonVideoClone, so this one stands out. That makes it harder to search for and easy to mistype when working on the video panel code. Please rename it so it matches the others. The rename is cosmetic. The panel has to behave exactly as it does now, and the comments that mention the field should use the corrected name too.

The template field gets its value from FindChild("VideoPanel/Image_"). The video-panel refresh then uses it in several ways. It hands the parent to KOFHelperFunction.ClearChildObj. It looks up existing children named Image_{id} through the parent, so a key that already has a tile is skipped. It passes the field to Instantiate and parents each clone back under the same parent with UGUISetParent. All three sibling fields spell "Clone" with a lowercase l, and this one alone has a capital L. There is no behaviour problem here, only a naming one.

I'm doing a plain rename to mDownloadVideoClone. I'm not reworking the code around it, for example by caching the parent in its own field or changing how the template survives ClearChildObj. The existing comment already raises that the template has to stay after the clear. That is a separate question and I'm not touching it in a rename. The field is private, so no serialized Inspector reference or outside caller should depend on the name. A private non-serialized field isn't stored by name in a scene or prefab, so renaming it should not break any Unity asset. I should still search the project for any reflection or string lookup of "mDownloadVideoCLone" to be certain.

Every use has to move together: the declaration, the assignment in setup, the ClearChildObj call, the FindChild lookup for duplicates, the Instantiate call, and the UGUISetParent call. The comment that names the field changes as well. If one is missed, the code won't compile, so the compiler is the main check. No test logic changes. A quick manual check is worth doing: open the video panel and confirm tiles still appear once per key under the same parent, named Image_{id}.